The simulated vessel interface, ISimulatedVessel, currently sits directly in the Renbenex namespace, apart from the TAM III calorimeter code it belongs with. The TAM III and TAM4 mock vessels implement it. Its location makes the emulation harder to follow and keeps the Renbenex root cluttered. The interface should live with the TAM III calorimeter code. The server's mock-bus setup should keep working unchanged after the move: one shared vessel for address 250, with the TAM4 mock calorimeter and the mock pump still attached to that same vessel.

The server keeps a vesselCache dictionary keyed by address. GetSimulatedVessel hands out vessels from it under a lock, because the mock bus and the mock accessory box are built from separate OpenPort/CreateSocket calls, and two callers must never get different vessels for the same key. Both the TAM4 MockCalorimeter for address 250 and the pump-side setup call GetSimulatedVessel(250). That way, what the pump injects is what the calorimeter measures. Every one of these spots spells the interface as Devices.Implementations.Renbenex.ISimulatedVessel.

I am moving ISimulatedVessel into the Renbenex.Tam3.Calorimeter namespace, next to the TAM III calorimeter code. So this file has to follow. I will keep the fully qualified style the file already uses and write Devices.Implementations.Renbenex.Tam3.Calorimeter.ISimulatedVessel in the cache field, in the method's return type and local, and in the two call sites. I could add a using directive instead. But the file qualifies the other Renbenex types the same way, and a using would probably mix poorly with the nearby Tam4.Calorimeter references. The logic does not change: the lock, the cache and the sharing of address 250 between pump and calorimeter stay as they are.

Other places need a look too. The Tam4 calorimeter file needs a using for the Tam3.Calorimeter namespace. Anything else that implements or consumes the interface has to be found and updated. A stray reference to the old name is a compile error, so the build will catch it. A test should check that the mock calorimeter at 250 and the mock pump receive the same vessel instance. It should also check that a pump call through the server still reaches the emulated Lund pump on the mock bus.